The minimal movements export page misbehaves in two ways. When no employee list is set, which is the normal state after the page loads, the grid is rebuilt from an empty interval query, so the rows prepared for each employee are thrown away. When several devices produce export files, only the first file opens in the browser. The grid should show the per-employee rows whenever no employee list is set, and every generated file should open, so that users get all the data they asked for.

Right now, after loadData, _finalresult is always overwritten by GetEmployeesMovimentsFromInterval(listEmployees, ...). Page_Load sets listEmployees to empty, so in the common case the query runs on nothing and replaces the per-employee rows. The grid then shows the empty-result info message and binds an empty table. The device list is still taken from the per-employee rows, so the grid and the export disagree. I will make the interval query run only when listEmployees is non-empty, and otherwise keep the rows already built. I could drop the query altogether, but when an explicit list is set the interval query is probably the intended source, so I gate it instead. The empty-result branch stays as it is, so a truly empty result still clears old rows.

For the files, every device registers its startup script with ScriptManager.RegisterStartupScript under the same "OpenWindow" key. A repeated key is ignored, so only the first window.open runs. I will build the key from finalFile.Name so each file gets its own script. Since the file path goes into a script literal, I will also pass it through HttpUtility.JavaScriptStringEncode so that a quote in a name cannot break the script. Two devices writing files with the same name would still collapse into one key, which is worth checking. A test should confirm that the grid keeps the per-employee rows when listEmployees is empty, and that one script is registered per generated file.